This person-add test carries its own copy of the polling logic that finds open OkErrorMessage boxes, records their type names and closes them. Another test class already has a shared dialog-closing helper. This test should use that helper so the logic lives in one place.

The test sets the current user to Admin, then starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it goes through Application.OpenForms of type OkErrorMessage, adds each type name to a list and closes the form. A try/finally disposes the timer. The test then opens frmPersonsAdd, checks the phone list, and asserts that exactly one "OkErrorMessage" was recorded. This polling logic is probably duplicated in other tests, and Issue33TreasuryTests.OnDialog already provides a disposable equivalent.

I'll wrap the body in a using on Issue33TreasuryTests.OnDialog<Form>(shown, f => { }). The no-op callback means it only closes the boxes and records them. Disposal takes over from the finally block. One thing still needs checking: OnDialog<Form> matches every form, so I have to confirm it skips frmPersonsAdd itself. It should add only the message box's type name, the way the old filter did. Otherwise the final assertion of a single "OkErrorMessage" entry breaks.